When a finished test plan is printed, the step rows do not carry the values the report shows: pressure, pulse width, pulses per minute, and the flow and overflow bounds. Instead, each print copy holds run-time state from the live step. The printed report should show each step's real values and its position in the plan, counted from 1, so readers can match rows to the plan.

Today the constructor of TestPlanStepPrintViewModel copies Name and then a group of execution-state members from the source TestPlanStepViewModel. These are TestPid, Step, Duration, PluginName, Plugin, Settings, Status, Started, WasStarted, Stopped, CancellationToken and TaskToWaitFor, and several of them are copied by reference, so the print copy shares them with the running step. The values the report actually prints, such as Pressure, PulseDuration, PulsesPerMinute, FlowLowerBound/FlowUpperBound and OverflowLowerBound/OverflowUpperBound, are never copied, so those cells probably come out as defaults. I'll stop copying the run-time members and copy only the printed values. A print snapshot has no use for the plugin, settings or cancellation token, and keeping references to them only ties it to live state. I'll assign each lower bound before its upper bound, the same order Clone uses. That is probably because the setters check one bound against the other, and the other order could reject or clamp a valid upper bound.

There is also no way to show a step's position, so I'll add a Number property that counts from 1. The constructor doesn't set it. Whatever builds the print items, probably GetTestPlanItemsNew, still needs a look so that it assigns Number in plan order. A test should build a print copy from a step with non-default values and check that every printed field matches, including bounds where the upper value lies outside the default range. It should also check that ResultsVisibility stays Collapsed while Results is empty.